The On-hook wrapper for the Mage "clear game on Monsoon" achievement only declares delegate signatures for the constructor and LookUpRequiredBodyIndex. There is nothing a mod can subscribe to, so these signatures cannot actually detour the game code. Mods need to hook this achievement the usual On-style way: subscribe with += to attach a hook and -= to detach it. That lets them change which BodyIndex the achievement requires, or run code around its construction, like the other achievement wrappers allow. No cctor hook is needed here.

Right now the static class in On.RoR2.Achievements.Mage holds four delegates: orig_ctor and hook_ctor, plus orig_LookUpRequiredBodyIndex and hook_LookUpRequiredBodyIndex. Each hook_ delegate takes its orig_ first and then the achievement instance as self. That fixes the shape a hook method must have. But nothing connects a hook to the real method, so anyone who writes a matching hook has nowhere to hand it. The file also imports Mono.Cecil.Cil and MonoMod.Cil, which none of these declarations use.

What is missing is one public static event per target. Its add accessor installs a detour and its remove accessor tears it down. I plan to route both through HookEndpointManager.Add and HookEndpointManager.Remove, typed on the matching hook_ delegate, so the detour machinery stays in one place and the wrapper is only thin glue. Subscribing with += installs the detour. Unsubscribing with -= works only when given the same delegate instance that was added, and I'll note that at the remove accessor. The sibling wrappers for the Loader, Captain and Merc achievements are moving to this same event-based shape. The remaining wrappers probably need the same treatment, but I still need to look at them.

Each event has to resolve its target by reflection on global::RoR2.Achievements.Mage.MageClearGameMonsoonAchievement. LookUpRequiredBodyIndex goes through GetMethod with Public, NonPublic and Instance flags and Type.EmptyTypes. The constructor goes through GetConstructor with the same flags. Both orig_ delegates take only self, so the targets should be parameterless instance members. If either really had parameters, the lookup would return null and the Add call would fail, so an empty type list is the right match. The target type has to keep the global:: prefix. Inside On.RoR2 a bare RoR2 resolves to this namespace, and the bare class name resolves to this wrapper, not the achievement. I'll add using RoR2 so BodyIndex can be written unqualified, and add using System.Reflection and MonoMod.RuntimeDetour.HookGen for the lookup and the manager. The two unused Cecil and Cil imports come out.

Some siblings pass the method name with nameof on the event, and that works because the event name equals the method name. I'll use a string literal instead. The reason is the constructor: its event is named ctor, but its target is fetched by GetConstructor rather than by name, so a literal keeps the two accessors of each event reading the same way. I'll move this file to a one-pair-per-member layout, with each orig_ delegate declared before its hook_ delegate and event. There is no static constructor pair, so I won't add a cctor event.

The doc comments change to match. The class summary now explains that each event detours a game method and that the original runs only if the hook calls orig. The LookUpRequiredBodyIndex hook gets a note that whatever BodyIndex it returns replaces the method's result. The delegates stay public but hidden from completion by EditorBrowsable(Never), because hook methods must still match them.

A test should check that subscribing a hook to LookUpRequiredBodyIndex that returns a fixed BodyIndex without calling orig makes the achievement report that index. It should also check that a hook calling orig sees the original value. After -= with the same delegate instance, the original behaviour should come back. A ctor hook should run when an instance is constructed, and the original constructor body should run only if the hook invokes orig. Finally, both reflection lookups should find a non-null member, so a signature mismatch shows up as a clear test failure and not a failed subscription at runtime.